The start-page dropdown builds its "My Approvals" and "My Requests" links from the old approval grid type names. Those names are being replaced, so the entries need to use the new grid type values. Otherwise the links no longer compile or open the wrong approval view.

Right now the start-page dropdown adds two items that point to ~/Approvals.aspx. Each item passes a "type" query value taken from ApprovalRequestGridType.MyApproval.ToString() or ApprovalRequestGridType.MyRequest.ToString(). The enum members are being renamed to Approvals and Requests, and another file now aliases ApprovalRequestGridType to Daldalio.Adaxes.Web.ApprovalRequests.ApprovalRequestGridType. So I point these two entries at the new members. The display text stays MyApprovals and MyRequests.

Because the value comes from ToString(), the query string changes from "MyApproval"/"MyRequest" to "Approvals"/"Requests". Approvals.aspx has to parse those new strings, and that needs a check. Start-page URLs already saved with the old values probably won't match the dropdown items any more, or won't resolve, so the load path needs a look too. I also need to confirm this file resolves ApprovalRequestGridType to the same enum, since it may need the alias as well. A test should check that each dropdown URL opens the intended grid.